The business classes build their field lists and lookup tables through manager calls whose names suggest the wrong thing. The call used to register each column reads as if it creates a new field on the table, and the call used to pull in lookup tables such as hrm_employees and BusinessPartner reads as if it simply creates an empty table. People reading or extending these classes misjudge what happens, for example whether a load repeats or has side effects. The calls should be named for what they actually do, consistently in every business class, with no change in behaviour.

This class's LoadFields builds a fresh FieldCollection and fills it with nine entries, ID through RECORDSTATUS. Each entry comes from GARRERIAMain.FieldManager.AddField with the table name, column name, DbType and a boolean that is true for every column here. The comment then explains that ExcludedFieldList is set to "DATA_LASTUPDATE" to keep that column out of the field handling. The load method further down adds hrm_employees and BusinessPartner to DataSet through TableManager.AddTable. Each call passes empty strings for the other two arguments and sits behind a DataSet.Tables.IndexOf check, so a repeated load does not add a second copy.

The problem is the naming, not the behaviour. The result of the field call is a FieldInfo that goes straight into FieldCollection, so the call is really a lookup or construction of field metadata. "AddField" makes it sound like it changes the table. The table call probably loads a table into the DataSet, localized where the manager supports it. "AddTable" hides that work and makes the IndexOf guard look like it only avoids duplicate names. I will rename the field call to GetFieldInfo and the table call to LoadLocalizedTable on the managers. Then I will update every caller in the same pass.

I considered keeping AddField and AddTable as obsolete aliases that forward to the new names. That would let callers migrate slowly. It would also leave two names for the same operation across a large number of generated-looking business classes, and the misleading name would keep getting copied into new classes. A clean rename across all callers is simpler to review because every call site changes in the same mechanical way. The compiler will flag any caller I miss.

I must keep the arguments exactly as they are. That means the same table name, column names, DbType values (Int64 for ID and HEADOFFICE_PROJECT, Int16 for ORG_ALARM and RECORDSTATUS, AnsiString for VALUESET and CREATED_BY) and the same true flags. The IndexOf guards stay as they are, and so do the empty-string arguments to the table call. ExcludedFieldList stays "DATA_LASTUPDATE". The dt_chtfk locals are never read. I will leave them, since the call is made for its effect on DataSet, and changing that is outside a rename.

Beyond this class, the same rename has to reach the other business classes. Some go through a cast to GARRERIAMainBase before reaching FieldManager, and some call the table loader in both a load method and RefreshDm. I still need to look at the FieldManager and TableManager definitions themselves. I also need to check any interface or base type that declares these methods, and any reflection or string-based lookup that might refer to the old names. A full build should surface the rest.

A test should pin down that LoadFields still produces nine FieldInfo entries in the same order. Each should have the same name, DbType and flag as before, and ExcludedFieldList should still be "DATA_LASTUPDATE". For the table loading, a test should run the load twice on the same DataSet. It should assert that hrm_employees and BusinessPartner each appear exactly once, which confirms the guard still works with the renamed call.